Reusing one AsyncWebScraper instance for several GETs goes wrong. The byte count carries over between calls, so a later small page can be flagged as exceeding MaximumFileSize. The completion signal is never re-armed, so later calls may not wait for their callbacks. The response and its stream are also left open after each request. Each call should start fresh and release its network resources when it finishes.

Today the start of a call only sets Finished to false and creates a new RequestState. _totalBytesReceived keeps growing across calls, and the comment next to the MaximumFileSize check even admits this. So once the running sum passes the limit, PageResponse.MaximumFileSizeExceeded is set for pages that are small on their own. _allDone is only ever Set in CloseResponseAndStream. It is probably a ManualResetEvent, though I should confirm that. If so, it stays signalled after the first request, and the next wait returns at once instead of blocking until the callbacks finish or Timeout elapses. CloseResponseAndStream also only raises the signal; it never closes State.ResponseStream or State.Response.

The fix is to clear _totalBytesReceived and call _allDone.Reset() next to Finished = false, before the request is created. The reset has to come before any callback can run. Otherwise a fast completion could Set the event and then have that signal wiped out. I could reset at the end of each call instead, but that fails if a call throws or times out. Resetting on entry covers every path. PageResponse is still not reset between calls, so the class summary should say exactly that rather than that no instance state is reset. Closing should guard against null, since the stream or response may not exist yet if the request failed early. The _closing guard should stay so re-entrant calls are still skipped. Tests should run two requests on one instance and check that the second is not flagged oversized and that it really waits for completion.